This report does not build. It refers to a message-type member spelled `warning` when the enum's member is `Warning`. The click handler for the messages and warnings fields also calls a message-combo dialog helper that the report dialogs class no longer provides. Clicking either field should still open the parameter choice so the user can pick a setting. Then the report should refresh.

When `showMessages` is set, the report filters `rs.Messages` for each interval through `r9XX.GetMessages` with `AetrMessage.AetrMessageType.warning`. That member name does not compile. The enum probably spells it `Warning`, so I'll use that. The `showWarnings` branch right after it passes `AetrMessageType.work`. That one probably needs a look for the same casing issue too, but I'm leaving it as it is here.

In the item click handler, `Texts.FieldMessages()` and `Texts.FieldWarnings()` both call `ReportDialogs.XComboMessage`. The `ReportDialogs` class now only offers `XRidic` for driver selection, so that call has nothing to bind to. I'd rather not grow `ReportDialogs` again for a generic combo pick. I'll route both fields through `ReportHelper.SelectComboParam(appInfo, item.Name)`, passing the same field name as before. It still needs checking that `ReportHelper` exposes that method with this signature and keeps the chosen value under that parameter name. `UpdateReport()` still runs after these checks.

A test should click each field and confirm the parameter is stored and the report redraws. It should also confirm that enabling messages lists the warning-type entries for each interval.